Signals today accept only ICallable listeners, so C# callers must wrap every method or lambda by hand, and removal needs a wrapper that compares equal to the original. We want plain method groups, lambdas and += / -= to join and leave signals. The same method added twice should join once.

SignalBase exposes add, addOnce and remove that take an ICallable, and listener bookkeeping works on those wrappers. A C# caller holding a method group or lambda has to build a CallableDelegate first. I want overloads on SignalBase that take any Delegate and forward through a fresh CallableDelegate. This relies on CallableDelegate equality matching wrappers around the same method. That is what lets a later remove(onSignal), or a remove with a new wrapper, find a listener that went in as a Slot. I should check that equality in CallableDelegate before leaning on it.

remove with a null Delegate returns null instead of wrapping null. The Delegate overloads are virtual, and Signal0 and the typed signals can add Action overloads, which gives `delegate { }` a type, along with operators. Tests should cover duplicate adds returning null and removing through a fresh wrapper. They should also cover once-listeners, += and -= on Signal0 and Signal2, and a Signal<T> used as a Signal1.